Several tests in JobTests restart a game by repeating the same steps inline: open the level select, tap "goButton", then wait. The copies drift, since one waits a different amount. Restarting should read as one clear step that every test shares, so a change to the restart flow only needs updating in one place.

Right now the ads test and the extra-buttons test each spell out openLevelSelect(), Program.tap("goButton") and Program.wait(60) to begin a fresh game from the level select overlay. The tutorial/transition test does the same but waits 140 in one go. The intent, "restart the game", is buried in mechanics. If how a restart happens ever changes, each copy needs the same edit, and they could end up out of step.

I'll add a protected static helper on the GameTest base class, next to openLevelSelect and logged, with a short comment saying the game restarts from the level select on its overlay. It runs the open, tap and 60-frame wait. Every inline copy becomes one call to it. The tutorial test keeps its longer 140 total by calling the helper and then waiting 80 more, so none of its timing changes. Its asserts that the tutorial is hidden and the transition is showing should still hold afterward. The ads test must still find exactly one "Ads: shown" entry once AdsRemoved is set. The extra buttons must still stay hidden until "seen tutorial" is set. No test behaviour should change, only how the steps are written.